The PDF templates and the table style repeat the same hex colour strings (the dark navy, white, the border grey, the body ink, the muted grey, black) in many places. Changing a shared colour means hunting through every template. These colours should be defined once and reused, with the rendered output unchanged.

Right now TableStyle defaults HeaderBackground to "#17365D", HeaderForeground and RowBackground to "#FFFFFF", and LineColor to "#CBD5E1". The same literals show up again in ClassicTemplate's header, logo box and reference card. MinimalTemplate and CardsTemplate repeat "#1F2937", "#64748B" and "#000000" for default text, taglines, labels and contact lines. Nothing ties these copies together, so one drifted digit would give slightly different shades across templates with no warning.

I'll use the named shared colours (Navy, White, Border, Ink, Muted, Black) that the templates already reference. TableStyle can pick them up in the same way. The real value behind each name has to match the literal it replaces exactly, so the PDFs don't change. That includes the value behind Border, which replaces "#CBD5E1".

AltRowBackground "#F1F5F9" appears only once here, so I'm leaving it as a literal. The HeaderLineColor null default also stays as it is.

The files not covered here still need a check for leftover literals. A good test is to render each template and compare it to a baseline, and to check TableStyle's default property values.